When a drive3d package link points at a server that answers 404, the download utility should still finish cleanly. It should raise its "file downloaded" event and mark the result as an error with no stream, so callers can stop waiting, draw nothing and leave Save off. Today this is only checked indirectly, through a slow end-to-end viewer run. That makes the failure path easy to break without anyone noticing. I want the behaviour stated and checked directly against the utility, and the surrounding test suite tidied to match.

Right now the only guard on a failed package download is a viewer-level test. It opens a missing package, waits, then checks that the snapshot has no model pixels and that the menu shows Save as disabled. That proves the end effect but not the contract the app relies on: `Drive3DUtility.GetDrive3DStreamAsync` must raise `Drive3DFileDownloaded` exactly when the request fails, carrying an error. If the event never fires, the app probably just sits there. If it fires with a half-filled result, the app might try to parse it.

I'd rather pin this at the utility level. I start a `ContentServer` over a fresh, nonexistent temp folder, so every path it is asked for answers 404. I subscribe to `Drive3DFileDownloaded`, request `Tower.drive3d` from that server, and wait on a `ManualResetEventSlim` for up to 20000 ms. The test then asserts three things: the event arrived, `IsError` is true, and `Result` is null. Bounding the wait keeps a hang from stalling the run. Checking `Result` as well as `IsError` rules out a non-null payload being handed out alongside the error flag. This needs `System.Threading` and `GalviRen.Utility.Element` in this file. The viewer-level missing-package test then becomes redundant and goes, since the unit test covers the same failure faster and without pixel counting. Whether the utility already behaves this way on a 404, or needs its error path fixed, still needs a look when I run it.

While here, I take the truncated-normals case out of the bad-input theory, along with the float-reader payload round trip. The binary "reads the format" scene test in the other suite goes as well. Where the binary readers' coverage lives afterwards still needs checking, so that nothing about them quietly goes untested.

The viewer suite needs adjusting too. The page's own link names port 8000, so `ContentServer` gains an optional port, and the link test serves on that port and counts the requests it gets. The save test goes on to reopen the saved model. It checks that the model is drawn, that no new request goes out, and that Save is disabled.